When the salary web app is deployed at a site root instead of under a virtual directory, links built from `Request.ApplicationPath` start with a double slash. Examples are "//Common/FileDownload.aspx" and "//reportfiles/…_xls.ashx". File downloads, exports, backups and report transfers then fail or go to the wrong place. These URLs need to work whether the app is mounted at the root or in a subfolder.

Across the query pages, rule exporters, backup/restore and the TFGZ special pages, the code builds paths by concatenating `Request.ApplicationPath` with a literal that begins with "/". Under a virtual directory, ApplicationPath is something like "/Salary", and the result is fine. At a site root, ApplicationPath is "/", and we get "//Common/FileDownload.aspx". A browser can read a redirect to that as a protocol-relative URL with "Common" as the host. `Server.Transfer` probably rejects it too. In this page the xls branch also builds an absolute `rurl` by taking the URL text before the first match of ApplicationPath and appending ApplicationPath. At a site root that match is the first slash after "http:", so the host is dropped as well as the slash being doubled.

I'm calling `TrimEnd('/')` on ApplicationPath at each call site. It turns "/" into an empty string and leaves "/Salary" alone. I considered the alternatives: `VirtualPathUtility` or "~/Common/…" would need each call checked to see that tilde resolution is accepted, and the `rurl` construction needs a string path in any case. A small consistent edit across every caller is the least risky choice. I still need to search the remaining pages for any other `ApplicationPath +` concatenations. A test should cover both a root deployment and a virtual-directory deployment, and confirm the redirect target is "/Common/FileDownload.aspx" or "/Salary/Common/FileDownload.aspx" with no leading double slash.